Two editor problems need fixing. Matching a block keyword from a middle keyword such as ELSE goes wrong when the outer block contains a nested block: ELSE should pair with its own outer IF. Also, when a user-defined enum value has the same name as a built-in name, the code editor's completion list breaks. Each name should get one completion entry.

When the block matcher walks the token nodes to find a partner, it changes the nesting depth (num2) for a nested block only if both the candidate node2 and the starting node are blocks. Starting from ELSE, the starting node probably does not count as a block in that check. So a nested IF…END_IF is never counted, and the walk stops at the inner IF instead of the outer one. Depth should depend only on node2: go up on a block with no forward nodes, go down on a block with no backward nodes. I'll add a case to BracketsAndBlocksPairUp with a nested IF, putting the cursor on ELSE at line 3, column 0 and expecting the pair at line 0, column 0.

In InitStaticIntelliSenseItems, items.Add throws on a name that appears in two groups, and the constructor catches that, so the static list is probably left incomplete. Instead of catching more, I'll skip names already in items when adding KNOWN_TYPES, FTL_COMMANDS and FTL_ENUMS, so the first group wins, and I'll update the summary comment to say so. The completion test will define TYPE MODE : (OFFSET) so that an enum value probably collides with an existing name, and completion must still work.